Several local variables and fields across the Unity scripts have misspelled or misleading names. In the loading-progress coroutine of CanvasController the circle image variable is spelled "cirlce". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names with no change in behaviour.

In CanvasController's loading coroutine, the progress circle Image is found under progressBar at "Circle" and stored in a local named "cirlce". Inside the loop it is used to set fillAmount to async.progress divided by 0.9. The label text is then built from that fillAmount times 100, both in the loop and once more after it ends. The typo makes the variable hard to grep for and looks careless next to the correctly spelled Text lookup. The fix is a plain rename to "circle" at the declaration and every use. The Find paths, the 0.9 divisor, the Debug.Log and the per-frame yield all stay as they are, so the scaling behaviour the comment describes does not change.

The same cleanup applies elsewhere. In MenuWrapper, instantiedPrefabMultiplayer becomes instantiatedPlayScene, mAnalModel becomes analyticsHelper, and lowSpeed becomes playButton. In TriggerScript, iDs becomes rectangle. All of these are private fields or locals. I still need to check that no serialized field or reflection lookup depends on the old names. No new test is needed beyond confirming the project compiles and the loading bar still reaches "100%".